Restart() in the game tests is meant to behave like a fresh process. Today it resets only the game's writable static fields, so static fields declared read-only keep whatever a previous run put into their collections. A test that plays a mission, restarts and continues from the save can then see stale entries left over from the earlier run. Restart should also empty those read-only static collections, so each restarted run begins from the same clean state a new process would have.

Right now FirstStatics collects every non-literal, non-init-only static field across the game assembly, after forcing each type's class constructor to run. Restart then writes the captured values back, cloning arrays and rebuilding ICollection instances. The `!f.IsInitOnly` filter drops readonly statics completely. That is fine for readonly scalars. But a `static readonly List<...>` or dictionary is the same object for the whole process, and its contents grow as the game runs. Restoring a captured copy is impossible, because SetValue on an init-only field is not a route I want to rely on. What I can do is clear the existing instance in place.

So I'll pull the shared field enumeration into a Statics array. FirstStatics will be the non-init-only subset, captured as before. StaticCollections will be the init-only fields whose current value is an ICollection. On Restart I find the field type's public parameterless Clear and invoke it on the live object. This rests on an assumption I'll note in the summary comment: these readonly collections start empty in a new process. If one were seeded by a static initializer, clearing it would be wrong, and I'd need to check for that. Edge cases remain. A field declared as an interface or a type with no Clear makes GetMethod return null and throws, which flags the case loudly. Arrays are ICollection, and for an array GetMethod("Clear", Type.EmptyTypes) probably returns null too, so a readonly array field would hit the same throw and needs a look. The tests that continue from a mission save after Restart should pin this down, by checking the restarted run sees only the saved state.